The replay code stops building against the converter library's current API. The rtpmap attribute buffer is handed to the decoder under an input-type name that no longer exists. The file also imports a WCF replay namespace that is no longer used. Dynamic payload types still need to decode correctly during replay.

Right now, when a party's decoder receives the SDP rtpmap lines, the replay code calls InputData with InputDataType.RB_PPDT_RTPPAYLOADMAP. The converter library's enum now exposes PCMU, PCMA, RTP and Attributes. Its tests show that an "a=rtpmap:97 PCMA/8000" buffer passed as Attributes yields no samples. They also show that later RTP packets with payload type 97 then decode as A-law. So the payload-map call should use Attributes. The surrounding logic stays as it is: it creates the converter per party through ConverterFactory and passes the buffer with its full length.

The using for WCFShared.Replay should also go. The WCF contract now lives in WCFShared, and nothing here probably needs the old namespace, though that should be checked. The SRTP wrapper already moves from Audio to RTP. A test should pin down that a dynamic payload type decodes once its map has been fed, and that an unmapped one throws.